In the login handler, the user record deserialized from the logon lookup response is held in a local variable called `stuff`. The name says nothing about what the object is, so the password comparison, the session assignment and the saved settings are harder to read than they should be. The variable should carry a descriptive name. Login behavior must not change.

After a successful GetAsync on the logon query, the handler deserializes the body into a BELVARIA_API.Models.user and stores it in `stuff`. It then compares the trimmed txt_Password text against the trimmed `pass` field. On a mismatch it shows "Password incorrect." and clears and refocuses the password box. On a match it sets App.IsUserLoggedIn, assigns the object to App.UserContainer, clears the inputs, disables btn_Login, writes logon, company and division into Application.Current.Properties, and saves them. Nothing here is broken. The problem is only that `stuff` hides the object's meaning at every one of these uses.

I'm renaming it to `user`, matching the model type's own name. That is legal C#, because the type is fully qualified as BELVARIA_API.Models.user at the declaration, so the local name can't be mistaken for the type there. Later member accesses like user.pass and user.logon bind to the local. The rename has to cover every reference in this block, in the comparison, the UserContainer assignment and all three property writes, or the method won't compile. The variable is local, so nothing outside this method changes. No new test is needed. The existing wrong-password and successful-login flows should behave exactly as before.